The external protocol buffer test needs to cover link entities. A link added to the buffer on its own should not produce a journal record, because a link is recorded through its card as access to the linked entity. The test should prove that only the expected records get written.

The test fills an ExtProtBuffer with a REF_FILE_EDS_Entity creation and a USER_CL_Entity update. It then writes the buffer with an exception and checks the first journal record's kind, isn, parent kind, parent isn and operation. It never checks how many records exist, so an extra record would go unnoticed. A link, meaning a REF_LINK_Entity, should not be journaled by itself. It belongs in the protocol through its card, as access to the linked entity. I want the test to pin this down. I add an empty REF_LINK_Entity created through EntityUpdateHelper.CreateEmpty with ExtProtOperation.Create, and I assert that buffer.Add returns null for it.

The null return is the observable signal that Add skipped the entity. This probably relies on Add already treating links this way, which I still need to confirm in the buffer code. After Write I assert that journal.Records holds exactly 2 entries. That catches any stray record from the link or elsewhere before the indexed checks run. Only the test file changes.